When a user deletes a customer address in the address dialog and then saves, the address is not actually deleted from the data. A rename or other edit made in the same dialog can also be overwritten on save. Deleted addresses should be removed on save, and edits made in the dialog should persist.

The save path builds vLocalChanges from mPersMgr.GetEntities for DataRowState.Modified and DataRowState.Added, then passes that list to cPersistenceHelper.SaveChanges_Basic. Rows in the Deleted state are never collected, so a delete made in the address dialog never reaches the save. I will add the Deleted entities to the same list. I could instead save the whole manager, but the code deliberately builds an explicit list, so extending that list matches how it already works. Whether SaveChanges_Basic handles deleted entities correctly still needs a look.

There is a second part to the problem. After the dialog returns with vEdited true, the grid's display copies in lCustAddrDisp still reflect the addresses as they were before the dialog opened. Save then writes those copies back onto the address entities, which probably revives or overwrites what the dialog changed. So after setting ModifyDate, I will rebuild the copies: call LoadCustomerAddress, clear lCustAddrDisp, and run ProcessCustomerAddressess. A test should delete one address and rename another in the dialog, save, then reload and check that the first is gone and the second keeps its new name.